Prefab and resource paths such as "Prefab/View/Normal/ViewGetPhone" are typed as string literals in many view and cell classes. The same path is repeated in a class's binding attribute and in every call that opens that view. A typo or a moved prefab breaks things silently. Each path should be defined once and referenced from everywhere it is used.

Today ViewGetPhone binds itself with BindPrefabV using the literal "Prefab/View/Normal/ViewGetPhone". Its info handler opens "Prefab/View/Normal/ViewACInfo" through UIMgr.Instance.Show, and that only happens when ActivityMgr.Instance.isCanClickBtn is true. Other classes repeat the same strings, NodeACBtn among them, which opens ViewGetPhone. If any copy drifts, loading fails only at runtime. I want one shared static class of constants. The attribute argument has to be a compile-time constant, so these must be const strings, not static readonly fields or a lookup method. Both the attribute and the Show calls can then reference the same name.

The change must not alter behaviour. Each constant has to hold exactly the old string, and the isCanClickBtn guard and the Show arguments stay as they are. Every file that uses these paths needs the same update, including pool cells and folder prefixes such as the hero dragon path. A useful check is that each constant matches its previous literal and that the views still load.